Alert dialogs and panel registrations use a scattered mix of `OwnerStyle` values (ForegroundPermanent, Form, BringToFront, Modal, and others) and of `MultipleMode` values (UniqueByClone, Many, Multi). As a result, alerts parent themselves inconsistently and panel multiplicity is declared in several different ways. The goal is consistent, predictable behaviour across the app.

In `QuoteListPanel`, the `BusinessPanel` attribute declares `MultipleMode.UniqueByClone`. The "Please login to TORLAFEN" alert, raised when `ConnectionApi.IsConnected` is false, uses `OwnerStyle.ForegroundPermanent`. Elsewhere the same alert uses `OwnerStyle.Form`, and other alerts use BringToFront, Modal, Active, TopMostCenter and more. The enums are being narrowed to a smaller, consistent set. I'm moving general alerts to `LastFocused` so a dialog attaches to whatever window the user is actually working in. I'm also moving panels to `MultipleMode.Multiple`.

For this file, that means switching the attribute to `Multiple` and the alert to `LastFocused`. The matching Dom panel alert and the Tick Stream and Daily OHLC panels change the same way. A few call sites get other values: Configure uses `None`, and the rollback and post-allocation alerts use `MainForm`. Tests should check that the quote list panel opens multiple instances without cloning. They should also check that the login alert is parented to the last focused window when the user is not connected.